The tray task that updates a tray's size limits is harder to read than it should be. It copies values into temporary locals for no reason and carries a comment about argument order that explains nothing. Its ToString wraps the concatenation in needless nested parentheses. I want it cleaned up, with no change in behaviour, matching the tidy-up in the sibling tray classes.

Right now the task body copies mMinx and mMaxx into minX and maxX and then calls trayInfo.UpdateInformation with minX, mMinz, maxX, mMaxz, mSeparationEnabled and mSheetUndefined. The comment above it claims the sizes arrive as minX, minZ, maxX, maxZ while the constructor takes minx, minz, maxx, maxz. That is the same order with only the letter case changed, so it suggests a reordering that never happens. The locals add nothing either. I'll pass the fields straight to UpdateInformation in the same order and drop both the locals and the comment. The call stays the same, because the locals only copied the fields.

ToString builds its text inside nested parentheses around mTray and each "][name=" piece. Because C# concatenation is left-associative and every operand ends up as a string, dropping the parentheses gives the same text. I'll flatten it in the same way as the lift and drawer task classes. The field order and the labels stay exactly as they are, so anything reading this trace output sees no difference. A test could compare ToString output on a populated task before and after, and check that UpdateInformation receives the fields in their current order.